Weapon upgrades check the max level and the upgrade cost against the weapon's position in the player's weapon list instead of its table ID. When a list position and its weapon ID differ, a weapon gets the wrong level cap or price. Upgrades should use the weapon's own data.

The upgrade check in PlayerInfo first bails out if weaponList[index].Lv is below 1. It then reads the max level (column 5) and the cost (column 11) through DataTransfer.ODB.GetWeaponData, but it passes the list index to that call. A comment already admits this only works while every list slot matches its weapon table ID. Once the list is ordered differently, or has gaps, the cap and the price come from another weapon's row. The player could then be blocked early, allowed past the real maximum, or charged the wrong Money.

The fix is to pass weaponList[index].ID for both lookups and keep index only for reaching the entry in the list. The order of the checks stays the same: level below 1, level at or above the max, then Money below the cost. I'll also reword the stale comment. Other calls to GetWeaponData made with a list index probably need the same look. A test should give a list whose positions differ from the IDs and check that the level cap and the price follow the ID.